Rebound keyboard keys are not restored when the game starts: each session begins with the default map, even though the settings can be saved. Saved data read back through the decrypt routine can also come back incomplete. Players' saved input settings should load reliably at startup.

At startup the input controller builds its key image, detects the layout with KeyboardJudge, and marks itself DontDestroyOnLoad. It never reads the saved input settings, so a rebind saved with SaveSetting is lost on the next launch. I will call LoadSetting right after the layout is detected. That way the layout-dependent state exists first and the saved map then overrides it. QualitySetting has the same gap and gets a matching Load before Set. A test should rebind KeyMap.Y to K, save, change it to J, load, and expect K back.

The decrypt helper makes one csDecrypt.Read into decryptBytes and ignores the count it returns. A stream is allowed to return fewer bytes than asked for, so the text can be cut short, and the unfilled tail probably breaks parsing of the settings or system data. I will switch to ReadAtLeast with the full buffer length as the minimum and throwOnEndOfStream set to false. It keeps reading until the buffer is full or the stream ends, and it does not throw on a short final block. Any trailing unused bytes in the buffer still need a look. The save test should check that a slot's CRC round-trips through the system file and that a tampered system file makes SystemLoad return false.